Several internal names in the Teigha.Customization code are misspelled, among them the lazily created customization-sections dictionary field, the pop-menu name index, a split-button constructor parameter, image-helper parameters and the ribbon panel reference callbacks. They make the code harder to search and read. Give them correct spellings without changing any behavior.

The accessor in this file lazily creates a static Dictionary<string, WeakReference> and returns it. The field behind it is misspelled m_CustomiszationSections. I want to rename it to m_CustomizationSections at its declaration and at every use in the accessor. The logic stays exactly the same. Creation is still lazy and has no locking, so the race described in the comment, where two threads each create a dictionary, remains. The values still hold weak references that callers must check before use. Fixing the race would be a behavior change and belongs in separate work.

The field is static and probably private, so the rename should stay within this file, but I still need to search the project for other references. The related renames elsewhere have to land together, or the build breaks. The most important of these are the OnRibbonPanelRefrence* callbacks, which the panel-reference collection calls. No new test is needed. The check is that everything compiles and the existing customization tests still pass.